Some run tests call scenario execution directly. If that code pops up a message box or another form during the test, nothing answers it. The test then hangs, or the dialog slips by unnoticed. Any dialog a test does not expect should be closed automatically and make the test fail with the dialog's text, so problems surface instead of blocking.

Today `WithDialogs` answers only as many new forms as it was given steps. Once `done` reaches `steps.Length`, the timer loop stops looking, so an extra dialog just sits there. Calls like `((IScenario)tool).Execute(file)` and `scenario.GenerateEvaluationNodeCaseXML(...)` run bare, with no watcher at all. I want any form beyond the steps handed to a fallback that records its text and closes it. For a `MessageBoxForm` the text comes from `msgbox_text`, otherwise from `Text`. After cleanup, the call throws `InvalidOperationException` listing them.

With that in place, wrapping these calls with no steps turns a stray dialog into a clear failure. The OK click in the table-editing helper gets the same treatment. One edge case is nesting: a step may itself call `WithDialogs`, and two timers would then fight over the same form. A static `nesting` counter lets only the innermost level answer. The counter has to be decremented in the finally block. A test should check that an unexpected message box fails with its text, and that a nested call still works.